The serializer partial class `SerializerSecondPass` no longer compiles against the ProtoBuf library the project references. Every place that writes or reads an integer-style field refers to the wire type as `WireType.Varint`, and the library probably only knows that member as `WireType.Variant`. This affects the int32, int64, bool, enum and packed repeated fields across the message types. I want these serializers to build again and to keep producing and accepting exactly the same bytes as before, so existing clients and servers keep talking to each other.

In this file, the write methods check each `...Specified` flag and then emit a field header followed by the value. Examples are `winner_facebook_id`, `player_id`, `winner_club_id`, `status`, `criteria_id`, `value`, `timestamp`, the achievement fields, and `facebook_id`. Every such header uses `WireType.Varint` before `ProtoWriter.WriteInt32` or `WriteInt64`. The repeated lists `dirtyHandlers` and `referralIds` are written one element at a time with the same header. On the read side, when those lists arrive packed, the code opens a sub-item and loops while `ProtoReader.HasSubValue(WireType.Varint, reader)` holds.

The compile failure comes from the enum member name, not the logic. The ProtoBuf build this project references probably spells the varint wire type `Variant`. Every mention of `Varint` therefore fails to resolve. The encoding itself is the same concept either way: a base-128 variable-length integer, and the same wire-type number in the tag. Renaming the member at each use site should leave the serialized bytes unchanged.

I could instead move the project to a library version that exposes `Varint`, or add some alias for it. Both options widen the scope. A library upgrade would pull in behaviour changes I haven't assessed across the whole model. An alias isn't possible for an enum member I don't own. Switching each call site to `WireType.Variant` is the smallest fix that matches what the library offers. The same `SerializerSecondPass` partial class is spread over several files. Those files use both the `ProtoBuf.WireType.Varint` and the bare `WireType.Varint` forms, so they all need the same rename, or the class as a whole still won't build.

The packed read paths need the most care. If `HasSubValue` got a different wire type than the values were packed with, the loop would stop early or misread the list. Using the library's own name for the varint type keeps it matched with `reader.ReadInt32` and `ReadInt64`. Booleans (such as `accepts_conections` in a sibling file) and enums written through a switch also go through varint headers and take the same rename. Other field kinds, like strings and fixed-width values, are not touched and should stay as they are. One sibling file also loses its `_GEN_PROTO_SERIALIZER_TEMP` namespace wrapper. That probably lets its part of `SerializerSecondPass` merge with the others into one partial class, and it still needs a look to confirm the class and usings line up.

I also need to make sure nothing else in these files still says `Varint`. That includes non-packed repeated reads and the `KnownEnumValue` paths in sibling files. Any stray occurrence would keep the build broken.

A test should round-trip representative messages through the model and check that every specified field comes back equal. It should cover:
- a message with a long such as `winner_facebook_id` or `facebook_id`,
- the achievement message with all six int fields,
- `dirtyHandlers` and `referralIds`, both with several entries and when empty.

It should also feed a packed encoding of those lists to confirm the `HasSubValue` loop reads every element. Finally, comparing the serialized bytes against a stored sample from before the change would pin down that the wire format has not moved.